The near-expiry alert on the POS screen does not redraw when only the useful date changes for the same product name and batch. The shown expiry date and day count stay stale. Any new date should refresh the alert so cashiers see the correct expiry.

Today `ShouldRender` in `PosNearExpiryAlert` compares snapshots of `Visible`, `GoodName` and `BatchNo` with the current parameters. It returns true and refreshes those snapshots only when one of them differs. `UsefulDate` is not part of that check, and the doc comment says so openly. If the parent passes a corrected or different date for the same name and batch, the component keeps showing the old expiry and the old `DaysLeft` text. The fix is to keep a snapshot of `UsefulDate` as a `DateTime` field next to the others, add it to the inequality check, and update it in the same block as the other snapshots.

I'm keeping the snapshot approach rather than always rendering. The comment says the clock is absent, so the day count still only advances when a watched value changes. The comment needs rewording to match. The first comparison behaves the same as for the other snapshots: the field starts at default(DateTime), so it differs from any real date. A test should render with one date, set a new date with name and batch unchanged, and check that the displayed date and day count update. It should also check that re-setting identical values does not trigger a render.